The test that checks SoundMaster extracts a patch zip into its folders only works when a game folder happens to be present. Constructing SoundMasterForm probably depends on a game installation, so on a clean machine or CI runner the test fails before it reaches the extraction logic. The test should set up its own sample game folder, so that it passes reliably and checks only the extraction behaviour.

Today SoundMasterExtractsAPatchIntoItsFolders creates a SoundMasterForm straight away. It builds a zip in memory with AddStreamToZip, holding one entry "speech/pn0001.dat" with bytes 1, 2, 3. It then extracts the zip into a random temp folder with ZipExtractAllFiles and compares the file contents. The form's constructor probably reads from the game directory. Without one, the test depends on whatever is on the machine, and it may throw or act differently on a clean runner.

The fix is to wrap the whole body in a using block over SampleGameFolder, which other tests in this class probably use already. That gives the form a controlled game folder for the length of the test and cleans it up when the test ends. I would rather reuse that helper than change the form's constructor or add a seam for the game path. The extraction code doesn't care where the game lives; only the constructor does. Disposing the form stays inside the using block, so the form is released before the sample folder is torn down. Everything else in the test stays as it is.

The temp extraction folder is still left on disk afterwards, as it is now. I'm not changing that here. The assertion itself stays the same: the extracted "speech/pn0001.dat" must hold exactly 1, 2, 3. No production code changes are needed.